Food weighting goes wrong after the first recalculation. Once CalculateFoodWeights runs, the unlocked-food list is no longer in unlock order, so the next call gives the biggest "newest unlock" weight to an old food instead. The newest unlock should always get the largest weight, and the list should keep its unlock order however often weights are recalculated.

Today CalculateFoodWeights resets _cumulativeFoodWeight and walks _taskUnlockedFoods backwards from Count - 1 down to 0. The newest food is visited first, so it gets the smallest cumulative value: 13000, then 18000, 21000, 22000 with defaults and four foods. The Sort that follows puts the list in ascending cumulative order, which GetRandomUnlockedFood needs, but that moves the newest food to the front. On the next call, the index check for Count - 1 picks whatever food sorted last, which is the oldest.

I'll walk the list forwards in unlock order instead. Cumulative values then rise with the index (1000, 4000, 9000, 22000), so the Sort should leave the list as it is, and the index-based weight choice stays correct on later calls. Each food's own weight and the 22000 total do not change. I'm not removing the Sort, because GetRandomUnlockedFood depends on the ascending order and the Sort keeps that guarantee. The doc comment needs updating to the new running totals.

A test should call the method twice and check three things: the weights stay the same, the newest unlock stays last with the 13000 share, and the cumulative values rise in unlock order. It should also cover lists with one, two and three foods.